On a FindControl pharmacy clearinghouse record, the interface details are untyped, so callers cannot read whether the clearinghouse is in test mode or get its production and test settings without casting or digging into raw data. Expose this information in a usable, typed form.

The outer class, which is probably FcPharmacyClearinghouseDto given how the nested type is named, already declares an empty nested InterfaceDetailsDto class. Its InterfaceDetails property is still typed as object, so whatever the deserializer returns there stays an opaque blob. I plan to fill the nested class with TestMode as a bool, plus ProductionModeSettings and TestModeSettings, and then retype the property to FcPharmacyClearinghouseDto.InterfaceDetailsDto. The settings objects stay as object for now because I don't know their shape well enough to model them. Typing TestMode is the main gain.

If the payload lacks the field, TestMode defaults to false. If it is null, the deserializer probably throws, and that needs checking against real responses. Any code that treats InterfaceDetails as object or a dictionary needs a look. A deserialization test should confirm that TestMode and both settings fields populate from a sample payload, and that a missing InterfaceDetails leaves the property null.